Daily challenge results hold only a score, a ranking and a date. A result cannot be linked back to the daily mission it belongs to. The network parsing code also cannot fill in or change score and ranking after a result object exists. Results should carry their mission and be writable.

Today DailyChallengeResultModel serializes score, ranking and a datetime string, with a copy constructor and a default one. userScore and the ranking property are read-only getters, so code that builds or corrects a result after creating it has no way to write those values. Nothing records which daily mission a result came from. The new parsing of the calendar_list result list in NetworkDataParser will probably want to match results to missions and update entries.

I'll add a serialized daily_mission_id field, defaulting to -1 to mean "unknown", and expose it through an id property with a getter and setter. I'll also give userScore and the ranking property setters. Keeping it a [SerializeField] private field lets JsonUtility-style deserialization fill it from the JSON key. The copy constructor probably needs a look so it copies the id too. A test should check that daily_mission_id deserializes into id, that a missing key leaves it at -1, and that the setters round-trip.